The download queue panel is hard to read and review. Its class summary is still a placeholder. Local names are cryptic or misleading: `mm`, `uld`, `lviAInd`, `medE`, `vv`, `f1`, `ht`. A dialog variable called `ssd` holds a platform dialog. The demo form is named `dp`, which shadows the `dp` field. There are also dead leftovers: an unused `oldString` field, an unused `lvi` local in the move up/down handlers, a redundant cast, and variables declared null and then assigned on the next line. I want this cleaned up so the code says what it does, with no change in behaviour.

This class keeps the download queue in a list view that is synced with DownloadTable priorities. It also walks a paused item through its input step by opening one of three selection dialogs: sample, platform or dataset. The logic is fine. The trouble is the names. The update path passes the change mode around as `mm` and the delegate as `uld`. The move handlers keep their captured row indexes in `lviAInd`. The paused-item handler calls the meta entries `medE`, the header table `ht` and the results `vv`. The dataset dialog is `f1`. The platform branch reuses `ssd`, a name that belongs to SeriesSelectionDialog in the branch just above it, so the reader is misled. In `aMain` a Form is called `dp`, the same name as the DataProcess field `dp`.

I will rename these to what they hold: `mode`, `update`, `indexes`, `types`, `headers`. The dialogs become `psd` and `dsd` after their types, and the demo form becomes `form`. Every `getHeaders` result becomes `headers`. That is fine because each one lives in its own `if (type.Equals(...))` block, so the names don't collide, even though the sample branch returns a Hashtable and the others return string arrays. The delegate's parameter names will change together with `updateList` and `updateListInvoke`. Delegate invocation through `Invoke` works by position, so this does not affect marshalling.

For dead code, I will remove `oldString`. It is protected, so before deleting it I need to search the project for subclasses or other users. I also want to drop the unused `ListViewItem lvi=lviA [i];` inside both swap blocks. The earlier foreach already declares an `lvi`, but that one is scoped to the foreach. The inner one is never read, so removing it is safe. `SelectedItems [0]` already returns a ListViewItem, so the cast can go. `setPriority` and `dli` can be initialised where they are declared. In the priority-to-1 method, `setPriority` is first used after the `res==-1` check, so I will declare it there. No path uses it before then. I will rename `ex1` to `ex` in the empty catch. I need to check that no outer `ex` is in scope there, because C# rejects a shadowing catch variable.

I considered pulling the three dialog branches into helper methods, or sharing the two move handlers. Both would change the structure and make the review harder, and this task is about readability without touching behaviour. Renaming in place keeps each change small and obviously equivalent. I will also replace the placeholder summary with a line saying what the class owns: the queue order and the input steps for paused items.

Edge cases are mostly compile-time. Each new name must not shadow a field or outer local. `form` avoids the clash with the `dp` field. `headers` in the sample branch sits next to `rootHeader` and `subHeaders` without conflict. `indexes` is local to each handler. The SQL strings and the priority arithmetic must stay character for character as they are.

Testing is mainly confirming that it builds and behaves the same. Things to check by hand: moving several selected rows up and down still swaps them with their neighbours in the same order; a completed item still raises DataChanged with the mode it came in with; each of the three dialogs still writes "header" meta entries and unpauses the item; an empty dataset selection still leaves the item paused.